Choosing the left-corners option on Android rounds the right-hand corners, and choosing the right-corners option rounds the left-hand ones. The corner choices also have inconsistent names. Each choice should round exactly the side it names, under clear and consistent names, so that frames look as requested.

The Android effect turns a `CornersFor` value into an eight-float radii array. Android reads that array as x/y pairs in the order top-left, top-right, bottom-right, bottom-left. By that order, the array returned for `Lefts` rounds top-right and bottom-right, which is the right side. The array for `Rights` rounds the left side. The top and bottom arrays are correct, and so are the single-corner and default cases.

I could swap the two arrays and keep the old names. I'd rather rename the members to `TopOnly`, `BottomOnly`, `LeftOnly` and `RightOnly`, with each array under the name that matches it. That fixes the mapping and the naming together. Renaming the enum members in the shared project breaks every existing use, including XAML. Callers, any other platform's mapping, and the new frame's `Corners` property default should be checked. A test should assert the array for each value, especially that `LeftOnly` yields radius at indices 0, 1, 6 and 7.